Restoring app state after tombstoning crashes if the saved CurrUserID entry is null, because the restore code calls ToString on it. A null stored value should leave the current CurrUserID unchanged, as the numeric keys already do, so resuming the app never throws.

DoRestoreData pulls each key out of PhoneApplicationService.Current.State with TryGetValue. CurrUserID is assigned obj.ToString() whenever the key exists, so a key stored with a null value throws a NullReferenceException on resume. CurrDictType already checks obj != null before Convert.ToInt32, and the doc comment says the other numeric keys do the same. So CurrUserID is the odd one out. I'm adding the same null check to its condition rather than assigning null or an empty string, because the existing contract is that missing data leaves the static value alone. I'm also updating the summary comment to say null keys are skipped.

Cookies uses obj as CookieContainer, which can't throw but will overwrite Cookies with null when the stored value is null or of another type. I'm leaving that as it is. A test should store null under CurrUserID, call DoRestoreData, and assert that it doesn't throw and that CurrUserID keeps its prior value. A non-null value should still be restored through ToString.